In the suspicious-service check, the result of the signature match is stored in a variable called `pkg`, which says nothing about what it holds. Rename it so the fallback condition for the user-folder finding reads clearly. Behaviour must not change.

Right now the loop calls `ctx.AddIfMatch` on the service name plus key and stores the boolean in `pkg`. It then adds the "Servizio installato da cartella utente" finding only when that value is false and `Util.IsUserDir(file)` is true. The score is 30 for kernel-type services and 10 for the rest. The comment already says the user-folder finding appears only when no signature matched, but `pkg` hides that link. Someone reading `!pkg` could easily think it refers to some package check. Calling it `matched` makes the condition read the same way as the comment.

This is a pure rename inside one local scope. The arguments, the severity, the score selection and the call order all stay the same, so there are no edge cases to handle. Other scanners get similar clearer local names at the same time, each also limited to its own method. A test should still confirm that a signature-matched service from a user folder gives only the signature finding. An unmatched one should give the user-folder finding with the kernel-dependent score.